SF express slot state is described by several separate enums that name the same server values differently, and the client-side expiry check uses yet another set. All code reading or setting a slot's State should agree on one definition, so slots don't show the wrong state.

In PlayerContext, the loop over SFExpressTaskSlotInfoList looks for slots whose State equals Config.SFTaskSlotState.SFTaskSlotState_Started. Once CompleteTime, read as DateTime ticks, is at or before CurrentServerTime, it sets them to SFTaskSlotState_ToReward. Elsewhere the same field is compared against SFExpressState (InTask and TaskComplete) and the protocol's ProSFExpressTaskState (InProcess and Finished). Those local enums are being removed in favour of Config.SFExpressTaskState. If this loop keeps its own enum, it can drift from what the UI tests against. Then a slot flipped here may never be shown as complete.

I switch the check to SFExpressTaskState_Progress and the assignment to SFExpressTaskState_Complete. I update the comment to match. Only Progress slots are touched, so locked, clean and complete slots keep their state. Whether SFTaskSlotState is still used anywhere needs a look. A test should pin down the boundary: a Progress slot whose end time equals the server time becomes Complete, and one a tick later stays Progress.